The browser sign-in flow ties nothing in the token exchange to the authorize request that the add-in itself started. Whatever authorization code arrives at the local callback is exchanged for Cognito tokens, even one that came from a different authorize request. The state parameter only carries the local port, so it cannot do this job. The add-in should exchange a code only if it belongs to the sign-in this session began, and a code from any other request should be refused when it is exchanged. Normal SSO sign-in should keep working unchanged for users.

Today `BuildSSOAuthorizeUrl` builds the Cognito /oauth2/authorize URL from the environment config and the SSO domain metadata. It sets `state` to the local port, along with response_type, client_id and scope. `AuthenticateWithSSOAsync` asks for port 31234, uses whatever port the callback server actually binds, opens the browser on that URL, and waits for a code. It then calls `ExchangeCodeForTokensAsync` with the configured `RedirectUri`, which posts client_id, code and redirect_uri to the token endpoint. Nothing in that request proves that the caller is the one who started the authorize request. Any code that reaches the callback is taken and exchanged.

The usual fix for a public client like this one is PKCE. I make a random verifier before building the URL and send its S256 hash as `code_challenge` with `code_challenge_method=S256`. The exchange then sends the raw verifier as `code_verifier`. Cognito will only redeem the code for whoever holds the matching verifier. Another route is to put a random nonce into `state` and check it on the callback. But `state` already carries the port and the callback server would have to parse and compare it. That check would also only run locally and would not bind the code at the token endpoint. So I leave `state` as it is and let the server enforce the binding.

I generate the verifier with `RandomNumberGenerator`: 32 bytes, base64url-encoded, which gives 43 characters. As far as I know that is the shortest length PKCE allows. Base64url here means standard base64 with the trailing '=' trimmed and '+' and '/' mapped to '-' and '_'. The challenge is the same encoding of the SHA-256 of the verifier's ASCII bytes. Every character in both strings is URL-safe, so the challenge can be appended to the query without escaping. A small shared helper does the encoding for both values.

I pass the verifier explicitly rather than keeping it in a static field. `AuthenticateWithSSOAsync` creates it once, gives it to `BuildSSOAuthorizeUrl`, and later gives the same value to `ExchangeCodeForTokensAsync`. This keeps each sign-in attempt self-contained, so a retry or an overlapping attempt cannot pick up another attempt's verifier. It does mean both public methods change signature, so every caller has to be updated. The tests that drive the SSO steps directly are among them, and I still need to search the rest of the project for other callers. I also expose a method that makes a new verifier so tests can create one the same way.

On edge cases: the exchange must use exactly the verifier the URL was built with, so it has to be created before the URL and must not be regenerated. The redirect_uri handling stays as it is, using the configured `RedirectUri` to match the authorize request. A rejected exchange should go through the existing error path, which probably means it throws. The app client's Cognito configuration probably needs a check to confirm it accepts PKCE on this flow.

The test should run the real steps with the test acting as the browser. It builds the URL with one verifier and collects the code at the callback server. First it tries the exchange with a different, freshly made verifier and expects an exception. Then the right verifier must succeed and return an access token and a refresh token, and a second exchange of the same code with that verifier must still fail. That pins down both the new binding and the existing one-time use of codes.